In the IE search customizer form, both explanatory labels (the one about the alias and the one about the URL) carry the same translator ID as the search-name label. Their translations therefore collide or come out wrong. Each label should have its own distinct translation key.

The designer code gives labelEx1, which explains the alias typed into Internet Explorer's address bar, the TranslatorID "lblSearchName". It gives labelEx2, which describes the placeholder portion of the URL, the same ID. Both have Translated set to false. They presumably get their text from whatever translator looks up that key. Sharing the search-name key means both long help texts resolve to the same entry, probably the short search-name caption. Or they could overwrite each other's entries when strings are harvested.

The simplest fix is to give each label a unique ID that matches its control name: "labelEx1" and "labelEx2". That follows the control-name convention the lblSearchName key suggests. I could invent descriptive keys like lblAliasHelp instead, but matching the field name keeps it consistent and avoids clashes. Any existing translation files keyed on these labels probably need new entries, which I still need to check. A test should confirm that every TranslatorID on the form is unique.